The sharing extension's connection handling has accumulated small bits of noise that make it harder to read and trigger compiler and analyzer warnings. A local variable is assigned in the certificate-file permission check but never used, values already returned as strings are cast to string again, and there are stray double semicolons. The goal is a cleanup pass that leaves behavior unchanged, including which messages are handled, what gets logged and which events fire with which arguments, so the code is easier to maintain and future warnings stand out.

In the message handler, each field is read with json.Value<string>(...) and then wrapped in an explicit (string) cast. That generic call already returns a string, so the cast does nothing. This holds for "method", "version", and the mediaUrl, desktopId, desktopName, authorizationToken and language fields read before StartSharingRequestEvent and AskDesktopSharingAuthorizationRequestEvent are raised. In the certificate check, the result of File.GetAccessControl is stored in a FileSecurity local that is never read. The call itself still matters, because an exception from it is what the catch block treats as a permission failure. There is also an empty statement after the desktopName read.

My plan is to drop the redundant casts, drop the unused local while keeping the GetAccessControl call so the check still works, and delete the extra semicolon. I could use a discard, but a bare expression statement is just as clear. The same kind of tidying fits the files that change alongside this one. The client id is returned without an extra ToString, the token and version are built inline, the duplicate semicolons in the tray icon setup go away, and the object casts in the disconnected-client comparison are removed. That last one needs a look to confirm the client type has no overloaded == operator, because removing the casts would then change reference equality into the overload. Likewise, returning _clientId directly only compiles if the field is already a string.

Nothing functional should change. Null handling stays as it is: a missing "method" still yields null and the Equals call behaves as before. A useful test sends getMonitors, sendVersion, start-sharing and authorization-request messages and checks that each event receives the same argument values as before. It should also check that an unreadable pfx file still reaches the catch path.